In several scripts, local variables and parameters have vague names such as array, i, cs, tmp and newLength. Readers can't tell what they hold. The wanted outcome is that each one is named for what it means, with no change to behaviour, so the game logic is easier to read and maintain.

In OnTileClick, CanDoubleStuntBePlayed fetches the numForStunts ArrayList from the TilesDrawer on the "Main" object and stores it in a local called array. It then checks that the list has exactly two entries and that the tile's top and bottom numbers match them in either order. The name array says nothing about what the list holds. I'll give the local the same name as the field it comes from, numForStunts, so the comparison reads as a check against the stunt numbers. The other files need the same treatment: i becomes turnIntro, cs becomes offset, the tmp setter parameters become swipe and dragged, and newLength becomes numGames.

This is a pure rename. The Count==2 check, the casts and the two-way match stay exactly as they are. The operator precedence of the mixed && and || also stays as it is, since I am not restructuring the condition. Nothing outside the method refers to the local, so no callers change. A test should only confirm that a tile whose numbers match the two stunt numbers, in either order, still returns true and that other tiles return false.